The menu walkthrough test also logs in as admin through the LogIn menu item, checks the window title, and logs out again. That mixes login and logout behaviour into a test that is about menus. The menu test should cover the menus alone, so a change to how login is written does not break it.

Right now the test clicks each checkable item and asserts that its Checked state flips. It then opens frmLogin from MenuItem3, fills in AdminName and AdminPWord, and clicks OKButn. After that it expects the title "Ticket Selling Software - Spring", clicks MenuItem2, pumps messages, and expects the caption "LogIn" again. frmLogin is changing to record its LogIn row with a parameterised OleDbCommand on TransDBConn instead of building SQL text. That login path, and what it leaves in Transactions, belongs in tests aimed at the login form. It does not belong in a menu smoke test. So I am dropping the login and logout block and keeping the rest as it is.

Before I do that, I need to check that login and logout are still tested elsewhere, probably with a login-focused test. The expected Shown list that follows also needs a check. If any of those messages came from the login or logout step, the list has to shrink to match. The remaining test should pin only the checkbox toggling and the exact prompts the menus raise.